The task panel crashes with a null reference in two situations. One is when a new task is being created and the "tested by" person is picked. The other is when the non-working-day check runs with no user. Both cases should work instead: a missing user counts as a normal working day, and choosing a tester for a new task must not throw.

The day check takes the lock and then compares _userLocalCache.ID with user.ID. When user is null and a user is already cached, that comparison throws. I think the cleanest answer is an early return of false inside the lock, before the cache is touched: with no user there is no template to look up, so the day is treated as a normal working day. This also leaves the cached user and template as they are, so the next call with a real user still finds them.

The SelectedTaskTestedBy setter writes straight to CurrentTaskModel.TestedBy. Its comment claims the model can't be null there, but for a new task it is null. I'll guard the write the way the assignee setter apparently already does, and the selection plus the property notification still happen. I should check later that the chosen tester actually gets onto the model once the new task's model is created. Tests should cover three things: the day check returns false for a null user, setting the tester with a null CurrentTaskModel raises the property change without throwing, and the tester is still assigned when a model exists.